When a service is added, the progress form is opened as `TORRIRA_CONTROL_ENUM.Win_Service` instead of as the shared animation dialog used for starting and stopping services. Adding a service should show the same animation/progress form so users get consistent feedback during the add.

In this file, the add-service path builds a `FormGlobal` with `TORRIRA_CONTROL_ENUM.Win_Service`, then calls `StartAnimation` with `TORRIRA_SERVICE_COMMAND.TORRIRA_SERVICE_ADD` and centres the form over the parent. The control enum is being consolidated into `CONTROL_*` names: start and stop already move to `CONTROL_ANIMATION`, and naming, line group, call result, provider and input query each get their own `CONTROL_*` value. `Win_Service` does not fit that scheme for a form whose job is to run an animation. The simplest consistent fix is to pass `CONTROL_ANIMATION` here too. I am not adding a separate "add" control value, because the command argument to `StartAnimation` already tells the form which operation is running.

`FormGlobal`'s constructor switch probably needs a `CONTROL_ANIMATION` case that hosts the animation control, so that still needs checking. I also need to find every remaining use of `Win_Service`. A test should open the add flow and confirm that the hosted control is the animation one and that the form is centred as before.